A received APDU can sit in the application receive queue with nothing waking the worker to process it, until some later message arrives. Every message put on the queue should reliably wake the worker, without pushing the semaphore's count past its cap.

Right now ApduPutToAppReceiveQueue reads appRecvQueue.Count before it enqueues. It releases appRecvQueueLock only if that snapshot was zero, reasoning that a non-empty queue means the worker is still draining. That reasoning breaks in a narrow window. The producer sees a non-empty queue, then the worker takes the last item, finds the queue empty and goes back to waiting. Then the producer enqueues and skips the release. The new item is stranded, a lost wakeup.

Whether a wakeup is owed depends on the semaphore, not on the queue size. So I drop the snapshot and, after enqueueing, release when appRecvQueueLock.CurrentCount is zero. At worst this wakes the worker to an already-empty queue, which it should tolerate, though I still need to check that. The check and the Release are not atomic, so concurrent producers could each release. I need to look at whether the cap of 3 can be exceeded, because a Release past it throws. I'll update the field's comment to say the release now depends only on the count. A test should race the worker's drain against an enqueue and confirm the item is processed without any later message.